This helper class no longer lines up with the store and options types it uses. It still calls the old names for looking up a transaction by key, for a source's fallback value, and for the machine name and application path on the expansion options. Parameters are about to be built from discovery.xml resources, which needs two things the class lacks. One is the tag string for a connection-string parameter, chosen by provider kind (SQL or MySQL) and optionally marked hidden. The other is the file named literally by a match pattern, when that file exists.

Right now the parameter-entry code calls store.TryGetTransaction to find the ConfigFileTransaction for a key, and falls back to source.DefaultValue when the transaction has no web value. The store now exposes TryGetProvider for this lookup. Elsewhere component values are read and written through Value, so I switch both calls. ExpandPathTemplate still sets ExtraParameters.ComputerName and ApplicationPath. Those probably no longer exist under those names, so I point it at ConfigurationPath and WebServerDirectory. I still need to check that ExpansionContext reads those two properties where it used to read the old ones, so that expansion of machine name and application path behaves as before.

For discovery.xml I want the tag logic in one small static helper rather than spread across the ParameterItem and DeploymentProviderArgument constructors. The mapping is: TimeoutLimit.DbFullSql gives "Sql,SqlConnectionString", DbMySql gives "MySql,MySqlConnectionString", and any other kind gives an empty string. When hidden is set, "Hidden" is appended after a comma, or stands alone when the base string is empty, so there is never a leading comma.

The file-path helper takes a regex pattern and unescapes it through the project's RegexHelper rather than a hand-written unescape. It then strips the ^ and $ anchors. TrimStart and TrimEnd remove every leading caret and trailing dollar, which is fine for literal file names. A null or empty pattern yields an empty path, and File.Exists then returns false. Tests should cover each provider kind with hidden on and off, including the bare "Hidden" case. They should also cover an anchored, escaped pattern for a real temporary file, which returns true with the unescaped path, and an empty pattern, which returns false with an empty out value.